The printer model code is hard to read and review. Variables have opaque names: `nei`, `nei1r`, `ARSZ`, and `sv…` pairs that actually hold the minimum and maximum user-defined paper sizes. Bare numbers appear where driver constants exist: the bit `4` for long-paper sources, a zoom mode of `0`, and `00` comparisons. There is also dead or redundant code. I want these spots cleaned up so each name says what the value means. The printing behaviour must stay exactly as it is today, because this logic decides page sizes, rotation, clamping and roll selection for real print jobs.

Behaviour today is fine; the problem is that a reader has to guess what things are. In the original-size layout paths, `GetUserDefinedPaperSizeRange` fills `svHeight`, `svWidth`, `svTargetHeight` and `svTargetWidth`. The comment above one call and the clamping that follows show that the first pair is the minimum user size and the second pair is the maximum. I will name them `minUserH`, `minUserW`, `maxUserH` and `maxUserW`. I keep the argument positions exactly as they are, so the same out slots feed the same clamps. Both copies of this block need the same treatment: the rotated one and the one keyed off `IsOrgLand`.

Other names get the same care. In the rotation test, `targetWidth_tmp` and `targetHeight_tmp` become `pageWidth` and `pageHeight`. In the PDF branch I drop the repeated `size = sizeInfo.MediaSizeMM;`, which reassigns the same value. In the roll-width fallback search, `nei1r`/`nei1w` and `nei2r`/`nei2w` become fallback roll id and width names. The two `ARSZ` tables in the borderless check become `borderlessRollWidths`. The Init result `err` is a success flag, not an error, so it becomes `isInitialized`. The `nei` local in the default roll-width lookup only aliases `PIC_DEFAULT_ROLL_WIDTH_ID_HIROSHIGE`, so I return the constant directly.

For magic numbers, the existing comment already says bit 4 is what `PICEX_BPROP_LONGPAPER` holds, so the long-paper source filter should use that constant and the comment can shrink. The zoom passed to `SetReduceEnlarge` for non-scaling layouts should use a named disable value. I need to confirm that the constant I use equals 0, since the comment says mode 0 turns scaling off. The `colorManageType == 00` checks become `== 0`, which is the same literal written normally.

Two spots need a closer look. In the roll-width fit branch, `(decimal)orgh * ratio` carries an explicit cast. `ratio` is already decimal, so if `orgh` is an integer type it promotes implicitly and the cast adds nothing. I will check the declared type before dropping it. The other is `ToPageSizeName`. The comment says the first out value is taken as height at the later call, yet here it is bound to `outWidth`. Swapping the names to `outHeight, outWidth` makes the two call sites agree. Because only the longer and shorter of the two values are used, long_length and short_length come out identical either way. I am not tempted to reorder arguments anywhere else, since that would change meaning.

Sibling files have the same kinds of names and numbers. These include the mismatch checker's 530 paper source, its `prist…` short and long side values, the preset defaults' raw `AutoCut` values, and the `tmp…` locals in the preset and thumbnail code. They should be cleaned up alongside this file so the vocabulary stays consistent. I'll verify that each constant I reach for actually exists and carries the same value.

Tests should pin down that nothing moves. Clamping of original-size output must still hit the min and max user sizes on each axis, with rotation swapping axes. The borderless width check must still accept values within 15 of each table entry, for both the Opera-roll and normal tables. The roll fallback must still pick the widest roll not exceeding the reported width, and only when no exact match is found. The long-paper source must still be the first one with that attribute bit. Non-scaling layouts must still send zoom mode 0.